The leaderboard tests build and wire the leaderboard dialogs themselves, with test-only row templates and hand-added button handlers. They also sort the board rows by name before checking them. Because of that sorting, they never check the order the table actually shows. When a board or the menu is refilled with rows reused from a pool, the rows may not come out in rank or category order.

What I want:
- the leaderboard dialogs come up wired the way the running game wires them;
- the tests boot the game like the other game tests;
- rows, including reused ones, appear in the order they were added.

Today LeaderboardTests derives from SceneTest. Its constructor registers the menu, detail and player-info prefabs. It swaps in OptionItem and LeaderDetailItem templates from "Test/" paths and attaches UIButton handlers through a local Button helper. Rows() then returns the detail dialog's LeaderDetailItem children ordered by name. Because of that, a board whose rows land in the wrong places still passes as long as the names match. The menu side is weaker still: after going back, the test only checks that the current dialog is a LeaderBoardDlg and that there are seven options. It never checks which option sits where.

The suspect is the GameObjectPool that the menu and board use for their rows. Reopening a dialog releases its rows and takes them again. If a row taken from the pool keeps the sibling index it had before it was released, the table lays it out where it used to be. A fresh row would go at the end. That would scramble rank order on a second visit. I still need to read GameObjectPool.AddChild and Release to confirm how reuse places the child. The fix belongs there, so every pooled list gains from it, not only the leaderboard.

For the wiring, the other game tests already rely on prefabs registered once in Program. So I'll register the leaderboard prefabs next to the profile ones. That means the menu's OptionItem part with OnOptionItemClicked, and the board's LeaderDetailItem part with its five background sprites and OnItemClicked. It also covers back and close on both dialogs, and block, lookup, email and close on the player-info popup. The templates are set inactive, as a prefab's template would be. I'd rather do this than keep per-test setup, because hand wiring in the test is how gaps like a missing bgs array go unnoticed. The test class becomes a GameTest that calls Boot() in each fact. Server state such as the alliance record or the lord_level board has to be set before Boot().

Rows() drops the OrderBy so it returns children in the table's order. The main fact checks a few things after going back:
- the menu's first three option texts, in order (alliance power, alliance kills, individual power);
- that a second open of the individual power board still works and closes to an empty dialog stack.

A separate fact exercises the pool directly against the board's table:
- add two rows, release both, then add and release a third;
- take two again and require their sibling indices to be the last two.

That covers reuse after a mix of releases, not just the last-released row.

I'm folding the old tests together where they share setup. The menu test merges with the board test. The popup test takes in the alliance-row case: it adds the Oakenshield record up front, checks the popup's alliance name, blocks and unblocks, and opens mail. It then looks up the first row and checks that PlayerProfileDlgDetail shows "Brenna". Next it closes, opens the alliance board, checks alliance_id 0 and the not-ranked notice, and opens AllianceJoinAndApplyDialog. Each ends with Assert.Empty(Errors) so that missing wiring shows up as a failure. ProfileTests and AccountTests move off their own Part, With, Labels and Wire helpers in the same way. They tap registered buttons instead. That probably means those helpers need a shared home in Program, with System.Reflection moving along with them.